Today a student's or staff member's subscription keeps its old route after their halt moves to another route, or after they are shifted to a halt on a different route. Rider lists by route then come out wrong. The class student list for assigning halts also offers students who already have an active subscription. Riders should follow their halt's route automatically, and only unsubscribed students should be listed for assignment.

Right now UpdateStudentsHalt runs the caller's batch statement by statement inside one Db.Transaction and does nothing else. When a student is moved to a halt on another route, their tblStudentHalts row keeps the old RouteId, so GetRouteStudents on the new route does not list them. The same gap exists for halt and route moves in the other data file, where UpdateHaltRoute and the save-route path rewrite tblRouteHalts without touching the subscriptions. GetStudents has a related problem: it lists every student in the class and section, including students who already have an active subscription. Assigning a halt to one of them would then create a second subscription.

I want a single shared statement, kept in the other file, that repoints active rows in tblStudentHalts and tblEmployeeHalts to the route their halt is on now. It should touch only rows whose halt is no longer on their recorded route, so untouched rows stay as they are. I append it to the same transaction here, after the batch, and also in the route save and UpdateHaltRoute. I chose this over editing every caller's SQL because it covers all three paths the same way. GetStudents gets a not-exists filter on active subscriptions. Tests should check that the subscription's RouteId follows the move for both students and staff, and that a subscribed student is missing from ShowStudents.